The test scene's player can't yet take part in Tokar combat. The Tokar's spit should leave a poison zone that poisons the player while they stand in it and stops when they walk out. The player model also lacks the left-hand IK pin to the held prop, which on a server should close each tick's hitbox history once the pose is final. Without these, the Tokar spit and creature combat paths can't be exercised end to end against a real player object.

Right now the player's Body child in GameSetup gets only an Animator, a SkinnedMeshRenderer and a beard. There is no IK, so nothing pins the left hand to a prop, and nothing on the server runs once the pose is final to close that tick's hitbox history. I'm adding a PinIK helper that puts a LimbIK and a SetPinIKTargets on the body. It also builds the transforms the pin component expects: WristL, a Pin under the wrist, PropL and ElbowGoalL. I keep these as plain children because that is how the rest of the setup builds rigs. I call it right after the Animator so the IK sits next to what it drives. Whether SetPinIKTargets needs anything more, such as a reference to the LimbIK solver, still needs a look.

Each hitbox sphere on layer 14 also gets an EntityStatsTriggerProxy. Trigger zones like EffectZone see the hitbox colliders, not the root, so the proxy has to forward enter and exit to the player's EntityStats. The old unit test built this wiring by hand, and I'm replacing it with an end-to-end test. That test hosts a session and has a spawned Tokar spit at the player. It asserts the player gets Poisoned and that an EffectZone exists. Then it moves the player 30 units away and asserts the poison clears within a few frames, which pins down that the exits through the proxies are counted.